When the property calculation for the inlet or outlet state fails and returns an error message, the routine still writes the results into `DesignParameters` as enthalpy and entropy. It should stop at that point rather than store values that are probably invalid.

Right now the routine reads four doubles from `EmbeddedDataReader` for each state. It calls `DesignParameters.Equations.CalculateProperties` with `out status, out message`, then unconditionally assigns `Press` to `InletEnthalpy`/`OutletEnthalpy` and `ddPress` to `InletEntropy`/`OutletEntropy`. Neither `status` nor `message` is looked at, so a failed calculation quietly fills the design parameters with whatever is left in those ref variables.

I'll put a guard right after each of the two calls that passes `message` to `Sentinel134.Invoke` and returns when it reports true. That way the inlet assignments never happen after an inlet failure. The outlet call and its assignments are skipped too. `Sentinel134` already exists elsewhere; it is unclear from its name, so I still need to confirm what it does and that a non-empty message is what makes it return true. I'm choosing it over checking `status` inline so errors are handled the same way everywhere. A test should pin down three cases. A failing inlet call leaves both inlet and outlet fields unchanged. A failing outlet call leaves the inlet values set but the outlet values untouched. Success on both calls behaves as it does today.